Programs cannot subscribe to the events of the basket manager, the basket events source or the article tab the way the .NET runtime expects for COM components. A handler attached through the component's event interface should be called when the component raises the event. Values a handler writes to ref parameters should flow back to the component. A removed handler should stay silent. Disposing a provider should unadvise whatever sinks remain and release the connection point, so a later subscription starts cleanly. Without this, events are lost and COM references leak.

Each event provider in this file, for __clsSammelkorbManager, __clsKorbEvents and __clsTabArtikel, already has its own add_X and remove_X methods. Those methods take the lock with System.Threading.Monitor.Enter(this) and Exit, and Init looks up the connection point. Dispose calls Finalize() and then GC.SuppressFinalize(this), but these classes have no Finalize of their own. As I read it, the call can only reach object.Finalize, which C# does not let you call directly, so the teardown path is probably broken. Nothing connects the providers to the event interfaces either, so the runtime has no way to route a subscription to them.

The event interfaces are defined with ComEventInterface naming the outgoing interface and the provider. When a program adds a handler to, say, __clsKorbEvents_Event.refreshStatus, the runtime creates the provider and calls the add accessor through that interface. So each provider must implement its interface's events. I implement them explicitly, with add and remove forwarding to the existing add_X and remove_X methods. A public event named KorbGespeichert would itself produce add_KorbGespeichert and remove_KorbGespeichert accessors. Those names clash with the methods already there, so explicit implementation is the natural fit. It also keeps the subscription logic in one place.

For teardown I give each provider a public Finalize. If m_ConnectionPoint is null it returns: nothing was ever added, the last remove already cleaned up, or Dispose is running a second time. Otherwise it unadvises every helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The next add then goes through Init again. I still need to check that Init rebuilds the helper list and does not assume it exists. The loop only reads the list while unadvising, so the list is not changed during iteration.

The address provider elsewhere uses [MethodImpl(MethodImplOptions.Synchronized)] for the same method. In this file I stay with Monitor.Enter(this) inside try and Monitor.Exit(this) in finally, because that is how the surrounding add and remove methods lock. Both forms lock on the instance, so they exclude each other, and a Finalize cannot run halfway through an add. Each provider casts to its own sink helper type in the loop, __clsSammelkorbManager_SinkHelper, __clsKorbEvents_SinkHelper and __clsTabArtikel_SinkHelper, so the bodies look almost the same but are not interchangeable. A method named Finalize with no destructor will probably draw a compiler warning. The name is kept because Dispose already calls it.

Beyond this file, the outgoing interfaces, the delegates and the _Event interfaces with their ComEventInterface attributes have to exist. The coclasses need their extern events, and the address tab provider gets the same treatment. The interface GUIDs matter because the provider looks up the connection point by them.

Tests should subscribe through Events<T>() on a stub component for each source and raise every event. They should check that the handler runs and that values written to ref parameters come back in the raise result, including enum, short and bool values. After -= the call count should not move. Another check should dispose with handlers still attached and confirm their cookies were unadvised. A final check should add a handler afterwards and confirm it is delivered again through a fresh connection point.